The radio programmer misbehaves when the serial link is flaky. If a port fails to reopen after an I/O error, the whole port search aborts. A stale "connected" state can survive a new search. Settings are sent even when the unit never entered command mode. The channel field shows the whole raw line. A non-numeric reply, or a failed battery-level request, crashes the read instead of showing an error. Unset battery levels are never shown as "Not set". Resetting to defaults relies on a fixed pause and can overlap two writers on the port.

OpenPort walks the port names, but a reopen after an IOException is not protected. It closes the port, pumps messages, sleeps 3000 ms and calls `_serial.Open()` again. A second IOException there escapes the method and abandons the rest of the list. It also never clears `Connected`, so a flag from an earlier successful search stays set. I will reset `Connected` to false at the start. I will wrap the second `Open()` in its own catch for IOException that moves on to the next port. That is better than letting the exception out, because a port that is busy or stale should not stop the search for one that works.

WriteDataToWifi calls PutInCmdMode and ignores the result, then writes every entry of sendList anyway. If the handshake gets no answer, the module is not in command mode and the writes go nowhere, with no sign to the user. PutInCmdMode probably already returns a bool, and I should confirm that. I will check it, post "No answer from unit" through the owner's Dispatcher, and return without writing. Nothing is better than half a configuration.

The method also starts a thread and returns void. WifiDefault then sleeps five seconds and hopes the writer has finished before it writes on the same port. I will return the Thread so WifiDefault can `Join()` it, and keep the five-second pause afterwards for the unit to settle. The caller in the other file already starts WifiDefault on its own thread. That matters more now: the writer logs through `Dispatcher.Invoke`, so joining from the UI thread would deadlock. I will update the comment there to say it waits for the writer instead of sleeping. Other callers of WriteDataToWifi can ignore the return value, but I should check that none of them relied on the void signature.

In the wifi read, the channel code calls `FetchStringAfter` on `ssidstring` instead of the channel line. It stores the result in `inp`, which is overwritten straight away. The channel therefore keeps its raw "key=value" text. I will take the value after "=" from `strchan` itself. The `Convert.ToInt16` parse can throw FormatException or OverflowException, and the surrounding handler only catches ArgumentOutOfRangeException. I will widen that catch with a filter covering all three, so a garbled reply becomes the existing communication message.

The clock read has the same problem on the write side. The time-zone write only catches InvalidOperationException. A vanished USB port more likely throws IOException, and a stuck write throws TimeoutException, so I will filter for all three. The battery-level write sits outside any try block. I will give it the same filtered catch, the same "Port does not exist" message, and an early return, matching the time-zone block. I am keeping these as filtered catches rather than a bare `catch`, so that real programming errors still surface.

The "Not set" check compares against four 'ÿ' characters. That only matches if the port decodes 0xFF as Latin-1. I need to confirm where `_serial` is configured that its encoding is UTF-8. If it is, each invalid byte arrives as U+FFFD, so I will compare against four replacement characters, in both the first read and the retry. Tests should cover these cases:
- a reply of four 0xFF bytes shows "Not set" and a normal reading shows the value with " mV";
- a non-numeric or out-of-range opt reply gives the error message instead of an exception;
- a failing battery write gives the message;
- a second reopen failure moves on to the next port;
- a failed handshake writes nothing;
- WifiDefault's final write happens only after the writer thread has ended.